The receipt-number update in the general ledger receipt code is wrapped in a try/catch that only rethrows. It also leaves an unused exception variable that produces a compiler warning. This is dead noise. I want it gone, with the same behaviour: the last receipt number is still stored, and any failure still reaches the caller.

Right now the "Update Receipt Number" region sets ProcedureName to "UpdateLastRCID", adds the RCNumber parameter with newRc, executes the stored procedure and calls Save. All of that sits inside a try whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing except leaving ex unused. Deleting the wrapper and keeping the five calls in the same order gives identical behaviour. I keep the explanatory comment and note that a failure is passed on. I considered adding logging in the catch, but that would change behaviour and isn't what I'm after.

The same cleanup belongs elsewhere. The tblCustTran and tblVendTran max-ID helpers have catch { throw; } wrappers to drop. In the order code, throw ex resets the stack trace, so it should become a plain throw. No new test logic is needed. An existing test should still check that newRc is passed as RCNumber and that a procedure failure propagates.